In the Faturacao.Services code, several methods store a call's result in a local variable only to return it on the next line. This adds noise and triggers "unnecessary assignment"/"return directly" analyzer hints. The aim is to return those results directly, keeping behaviour identical, so the code reads more cleanly.

Three methods end the same way. One builds an AcessoAoServico, fetches Ac via Get(1), and keeps GetSeriePorDefeito(Ac, false, tipoDoc) in SerieDeposito. Another creates RemessasBanco and keeps the result of ProcessaRemBancariaAgendaDocs in Remessa. A third builds DadosFicheiroBanco and keeps the string from cepa.GeraFicheiroSEPA_XML in strResposta. In each case the local is returned on the next line and never used for anything else, so it only adds lines and names. The fix is to return each call's value directly. I am not merging the earlier setup steps into one expression, since the named intermediates like Ac and service still help with reading and debugging.

The arguments and the order in which calls happen stay exactly the same. No exception handling or side effects change. Nothing outside these method bodies depends on the removed locals. No new test is needed; the existing tests that cover series defaults, bank remittance processing, and SEPA XML generation should still pass with unchanged output.